A building whose unlock conditions are all unmet can still be treated as open once a second group (';'-separated) is checked, so the player gets no tip. It should stay closed and show the first group's requirement. Unlock broadcasts should also continue past unknown building positions.

In `_BuildingManager`, the loop over `orList` calls `CheckBuildingActiveCondition` on each entry. It records a failure only while `result` is still empty. The first failing group sets `result` and clears `orResult`. Any later failing group sees `result` already set, so it probably leaves `orResult` true. With "1|30;1|40" and a commander below both levels, the building can end up treated as active even though no group is met. The fix is to clear `orResult` on every non-null tip and keep the assignment to `result` limited to the first one. Resetting `result` for each group would show the last group's need instead of the first one's. The unlock broadcast loop has a related problem: it uses `return` on an unknown `building_pos`, which drops every entry after it. It should use `continue`.

The test creates an empty player and a building at 102, gives it two level-only groups, and builds the manager with `GetUninitializedObject` so the constructor does not run. It checks that `GetBuildingActiveTip(102)` returns "需要指挥官30级解锁", the first group's message.